The map control has several robustness problems. With a tall aspect ratio (ratio below 1), the view box only recomputes height from width. It can shrink the height and leave the box no longer covering the area it was asked to show. Importing a shapefile or config that does not exist, to a layer index past the current layer count, throws instead of returning the "file not found" result. Inserting a layer can crash when a shifted slot is empty. Reading map files locks them open and can fail when another process is reading them. All four should behave gracefully.

In the aspect-ratio fitting code, the tall branch (ratio < 1.0) sets height to width / ratio and ignores the existing height. If the requested region was already taller than that, the result cuts it off. The comment's own example (ratio 0.5, width 10, height 20) assumes the box only grows. So I take the max of the current height and width / ratio, then derive width from height * ratio so both sides stay consistent. The box now expands to fit the ratio rather than clipping. I'm leaving the else branch alone. It should get the same grow-only check, but I'll keep this change to the tall case.

In the two import paths, a missing SHP or config file calls NullMapLayer(targetLayerIndex) unconditionally. The nearby comment already admits that an index equal to the count has no slot to clear. Indexing past m_pListLayers.Length throws before the intended ConversionResult is returned. Guarding with targetLayerIndex < m_pListLayers.Length keeps the clearing for existing slots and still returns SHPFileNotFound or ConfigurationFileNotFound. In the insertion loop that shifts layers up, slots can be null (for example, ones previously nulled by NullMapLayer), so setting m_iPriority needs a null check. The array copy itself is fine.

The header reader opens the file with File.Open(file, FileMode.Open). That defaults to read/write access with no sharing and never disposes the reader. I'll open it with FileAccess.Read and FileShare.Read and wrap it in a using. The existing null check becomes redundant but harmless, and the body stays the same.

Tests should cover these cases:
- The fitted box for a tall ratio never gets smaller than the input height and keeps width/height equal to the ratio.
- Importing a missing file to index == layer count returns the not-found result without throwing.
- Inserting a layer when a later slot is null works.
- The header can be read while another handle holds the file open for reading.